Database lookups in this form fail silently. When the translation lookup for a typed word, the search that fills the select list, the second translation lookup, or the initial load of the word lists from MWrite fails, the user gets no message. They see an empty or stale list and take it for a real result, and a word may still be processed as if the lookup had worked. Each failure should show its error text. A failed first translation lookup should also stop that word from being written or added to the search prefix. Separately, a system colour change should no longer act like a selection change in the AZIT list.

Each of these places calls maa.SelectDataView() and ignores what it returns, then reads maa.DataView straight away. As I understand the data-access class, SelectDataView returns null when the query fails and leaves the reason in maa.ErrorMessage. The form never looks at either. So a broken connection or a bad statement looks the same as a query with no rows. The word lists come up empty, and the code after the call carries on as if it had real data.

The fix is to test the return value for null at each call and show maa.ErrorMessage in a MessageBox. I could have wrapped each call in try/catch, but the class reports failure through its return value and the error property, not by throwing, so a check at the call site fits. At the first translation lookup, the one that builds the SqlString from mstrXlateString and the quote-doubled mstrFIText, showing the message is not enough. The code after it writes the word and extends the search prefix, so on failure I also return 0 and leave the method. The other three calls are the select-list search, the later translation lookup, and the MWrite load ordered by nroff desc. For those I only show the message and let the existing flow continue. What the code after each one does with maa.DataView after a failure, especially mdv.Table.Rows.Count in the second lookup, still needs a look to confirm that the word really is not written there.

There is also an unrelated wiring fault. lvAZIT has its SystemColorsChanged event hooked to lvAZIT_SelectedIndexChanged, so a theme or colour change runs the selection handler. I remove that subscription and keep the real SelectedIndexChanged one.

Tests should force SelectDataView to fail, for example with a bad table name or no database. At each of the four call sites they should check that the error text appears. At the first lookup they should also check that nothing is written and the prefix stays the same. A successful lookup should behave exactly as before, including words with apostrophes such as l'eau. A system colour change should not fire the lvAZIT selection logic.